The contents-unlock window has no step that fills it for a given map type. Opening it for a newly unlocked map should show that map's name, its description and its picture, then close by itself after a few seconds. Players should see what they just unlocked without having to dismiss the popup.

SubWindow_ContentsUnlock already has GetDesc, which maps a GDE_MapType to a locale key and falls back to the workshop text for anything without its own case, including None. There is also an Onprocess_AutoClose coroutine, and the summary says the window should close after three seconds. What it lacks is one entry point that takes the map type and sets up the window. I'm adding a private Init(GDE_MapType). It takes the title from Helper_BattleStage.GetMapName, fills the description through SetLocaleKey with GetDesc's result, and picks the image from contentSpriteArray by the enum's integer value. It then starts the auto-close coroutine.

The sprite array is indexed straight by the enum value. So I guard against a negative value and against a value beyond the array's length, and leave the existing sprite in place rather than throwing. Each serialized reference is null-checked so a partly wired prefab still opens and closes. The auto-close coroutine starts even if nothing else is set.

Init is private, so whatever opens this window probably needs to call it with the unlocked map type; that caller still needs a look. Tests should cover a valid type, None, and an index past the array's end.